When a client resumes a download, the server sometimes sends the wrong part of a file. If no file exists for the date the client last received, the next later file is treated as if it were that same file: it is skipped when its size happens to equal the last received size, or it is sent starting from the old byte offset instead of from the beginning. The date lookup can also land on an arbitrary file of the matching day. Resumption should only continue from an offset when the file really is the same day's file. Otherwise clients silently lose data.

The binary search in TryFindFilePosition compares the middle file name's date with the requested date on each step. As soon as it hits any file whose date matches, it returns that middle position with foundRequestedDate set to true. When nothing matches, it returns minPosition, the first later file, with the flag left false. This has two issues. The exact-match exit is not a lower bound, so it stops at whichever matching entry the search reaches first. More importantly, the callers lose track of whether the position means "same day" or "next later day".

In the first loader, the call ignores whether the date matched. The file at that position is then dropped if its length equals request.LastFileState.Size, and otherwise resumed from LastFileState.Size whenever it is longer. If that file is actually from a later day, both steps are wrong: a new file with a coincidentally equal size is never sent, and a larger one is sent with its first bytes cut off. The second loader has the same flaw with fileRequest.Offset. It passes that offset to GetFile even when the found file has a different date, and even after it has moved on to filenames[filePosition + 1].

My plan is to turn the search into a plain lower bound. When the middle file's date is not earlier than the requested date, I move maxPosition down to it. At the end I compute foundRequestedDate by comparing filenames[minPosition] with the date. That gives a single exit and a deterministic position. I will check that the earlier early-return guarantees minPosition is a valid index before it is read. It probably does, since that check handles the case where every file is older. Then both callers use the flag. The first loader applies the size filter and the LastFileState.Size offset only when the date matched, and otherwise sends the file from 0. The second loader computes its offset as fileRequest.Offset only when the date matched, and resets it to 0 when it advances to the next file. I also need to correct the comments that describe the old search behavior.

Tests should cover several cases. When the last date exists and the size is unchanged, the file is skipped. When it exists and has grown, it is sent from the old size. When the date is absent and the next file has the same size as the last one, that file is still sent in full. When the date is absent and the next file is larger, it is sent from offset 0. When the requested offset points into a missing day, the first later file starts at 0. When the search advances to the following file, it uses offset 0.